The Facebook share link only encodes spaces. Characters such as "!" or "?" in the name, caption or description pass through raw, and the image URL goes in unescaped. The dialog can then receive broken or truncated parameters. Every query value in the share URL should be properly percent-encoded.

Right now SpaceHere only replaces spaces with "%20", and ShareToFacebook uses it for name, caption and description. imageUrl goes into the picture parameter raw. An image URL contains its own "?", "&", "=" and "/", so it can split into extra query parameters of the feed dialog. A "?" or "!" in the description also goes through unencoded. The fix is to make SpaceHere call System.Uri.EscapeDataString, which escapes every reserved character, and to wrap imageUrl in it as well. I'll keep the name SpaceHere so the callers don't change. Extending the manual Replace chain character by character would always miss something.

The ShareTests expectation for the Facebook URL has to change. "!" now becomes "%21" and "?" becomes "%3F", and the picture value is compared against EscapeDataString of the link. The test should pin the exact encoded string so any later regression shows up. app_id and redirect_uri stay untouched.